Unit charges for district-heating sources come out wrong. A source whose cost type is Cieplownia should take its fixed and variable charges straight from the entered heating-plant costs, the way Kolektor sources do. Today it gets ordinary computed charges, so its costs are misreported.

In ObliczOplatyJednostkowe the direct-copy branch copies KosztyStale_C_NUM into oplataStala and KosztyZmienne_C_NUM into oplataZmienna. It fires for RodzajZrodla equal to OdbiorCiepla or Kolektor. The _C fields are the heating-plant (ciepłownia) cost fields, so OdbiorCiepla looks like the wrong enum member. The view code that lists sources needs the same correction: it tests for NieSprecyzowano or Kolektor and then checks Cieplownia inside, which can never match. The fix is to test Cieplownia together with Kolektor in both places. A second enum case would not help; the condition is simply wrong.

OdbiorCiepla and any other types then fall through to whatever the rest of the method computes, which I still need to read. I also need to check whether existing saved data relies on OdbiorCiepla taking this path. A test should build a Cieplownia source with known _C costs and assert both charges equal them, and a Kolektor case should stay unchanged.